The command host can click buttons that the player cannot see. When one screen or popup covers another, a command naming a button that exists only on the screen underneath still finds it and presses it. The UI description it reports also lists labels from covered screens. Commands and descriptions should reflect only the topmost visible screen, so scripted runs behave the way a real player would.

Right now `Active<T>` walks every root from `Engine.Roots()` and keeps components on objects that are `activeInHierarchy`. A screen that is covered by another is still active, so its `Button` and `Text` components stay in the results. The default branch of the command handler takes `LastOrDefault` and relies on popups being drawn last. That only helps when the top screen has a button with the same name or label. Otherwise the lookup quietly falls through to a button on a covered screen and invokes it. The description probably has the same leak, since it lists the active UI.

I'd rather fix this once in `Active<T>` than patch each caller. For component types in the `UnityEngine.UI` namespace, I keep only the last root that actually shows UI. World objects such as the soldiers stay unfiltered, across all roots. I need a small predicate, `ShowsUI`, so that a root with no visible UI (the level itself, for example) is never picked as the top screen. If no root qualifies, the result is empty and the lookup reports "no button". Once a single screen is searched, the drawn-last comment no longer explains the lookup, so I'll drop it. I also need to check that `TakeLast` is available in the target framework.

A test should pin down three cases. A button that exists only on a covered screen gives "no button". A name shared by both screens clicks the top one. Non-UI components are still found on every root.